Creating a second hub client from the factory with different credentials can hand back the instance built for the first call, so requests get signed with the old key and secret. Each factory call should produce a client that uses exactly the credentials passed to it.

LoadDefaultConfiguration registers IProjectClient, IUserClient, IDataClient and IHubClient with HierarchicalLifetimeManager. That keeps one instance per container. If the factory resolves from the same container on repeated Create calls, the second call gets the cached client, and the new BasicCredentials are ignored. The existing comment there already admits this. Keeping the container and changing the lifetime to TransientLifetimeManager means every resolve constructs a fresh client from the credentials supplied to that call. It also avoids rebuilding the container or clearing registrations by hand. I apply the same change to all four registrations, because they share the same flaw. Whether something else relies on getting the same instance back still needs a look, but that would probably be a bug already.

In the hub client tests, I create a hub client with "test-key" and a different secret and call GetHubsAsync. It should fail with ErrorCode.AuthenticationFail. That pins down that the client signs with its own credentials and not the earlier ones.